Each test class's constructor and Dispose repeat the same setup and teardown: show the home window, run "Update the lists", wait for the data, log in as ahmed, then log out and hide. The copies are drifting apart. I want one shared routine so every suite starts and ends the same way.

Right now TransferTests shows frmHome, opens frmUpdateData, invokes its private btnUpdate_Click through reflection, and waits until branches and agents are loaded and the WaitingBar has no parent. Then it logs ahmed in through usrLogin, and Dispose calls MoodBase.LogOutUser and hides frmHome. HasadTests, BillTests, QueryTests and the statement tests carry near-copies. They wait on different lists (taxes, currencies, branches), so their readiness rules have drifted. I'll move this into the shared Service as LogInWithTheLists and LogOut, and each constructor and Dispose will call those.

The tricky part is the shared wait condition. The new one checks branches, payment values and the WaitingBar. It no longer checks agents, so I should look at whether TransferTests can still run before agents arrive. The same goes for taxes in BillTests and currencies in the statement tests. Dispose keeps removing the Idle handler before logging out. A test should confirm each suite still logs in with its lists loaded.